The "谁是凶手" (who is the killer) mini-game class is hard to read and maintain. Its fields, methods and parameters use opaque abbreviations such as ZB, QJZW, GBZ, qcxz, Qk, LB and MM. The public run flag is misspelt as Runing, and the singleton has an awkward name. Anyone fixing a bug in this mode first has to work out which list holds which faction and what each method does. The goal is names that say what each thing is and does, with identical gameplay. Every other code that touches the public flag or the singleton must keep working.

The class runs a custom round mode. Register subscribes handlers when the config option 娱乐_谁是凶手 is on and stores that in a property called qcxz. On round start, Qk locks the round, turns on friendly fire and clears three lists: ZB, QJZW and GBZ. It then launches TheCode, which after a delay calls LB. LB walks the players by team, gives each one a session variable of "守卫", "保护者" or "无间道", puts them in the matching list, and starts MM. MM polls once a second until one side is empty, then broadcasts the winners and resets everything. The logic works. The problem is that nothing is named after what it is.

The cleanest fix is to make the list names match the faction strings the code already stores in SessionVariables. OnPlayerDying's switch maps "守卫" to ZB, "无间道" to QJZW and "保护者" to GBZ. If I name the lists 守卫, 无间道 and 保护者, that switch and the team assignment read straight across, and there is only one word for each faction. I could translate them into English instead, but then there would be two vocabularies for the same faction in one file. The methods get names that describe their job. Qk becomes RoundStarted, to pair with the existing RoundEnded handler. LB becomes AssignRoles, TheCode becomes DoAssignRoles, and MM becomes WaitForWinner. qcxz becomes enable, and the local su flag becomes noWinner, since that is what it tracks.

Parameters get the same treatment. The event args named b or evv become ev, the usual name in the other handlers. The local my becomes player. shaoshi and shashou in OnPlayerHurting become attackerSide and targetSide. The lambda parameter _1 becomes r. WSJ becomes winners. The unused out argument from ELVALIN_Commands.测试 is discarded with out _, not bound to a named variable that is never read.

Two renames are public: the static _谁是凶手 becomes Instance, and Runing becomes Running. Anything elsewhere in the project that starts the mode or checks the flag has to be updated in the same sweep, probably a command that sets Running before the round. I still need to search the whole solution for both old names before calling this done. I am doing the same cleanup in the neighbouring files at the same time. That covers dl becoming plugin in EventHandlers, RunHear becoming RunHeartbeat on Plugins, LeveUser becoming LeaveUser on UserRecord, and the renamed locals in the rebel command. Each of those renames likewise needs every caller updated.

This must be purely a rename. Broadcast texts, timing values, the player-count check in the round-start handler, the ammo top-up to 30 and the way the Spawning handler is attached and detached all stay exactly as they are. Subscribe and unsubscribe must use the same renamed method, so that UnRegister still detaches RoundStarted correctly. One trap to avoid: inside OnPlayerDying the lists are reached through the static instance, so those references must move to Instance along with the list renames.

Because nothing should change in how the mode plays, the check is a regression one. The project must compile with no leftover references to the old names. With the option enabled and enough players, a round should still assign factions and fill the three lists as before. When all 守卫 or all 无间道 die, the winner broadcast should still fire, and the round should unlock and reset Running and friendly fire.